Two UI test classes each carry their own copy of the timer that watches for windows opened during a test, answers them and notes message boxes. The copies already differ (for example in polling interval). This test class should reuse the other class's watcher, keeping its own rule that failures while handling a window are noted and the window always closes.

Today this class's Vigiar builds a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, picking visible forms whose Tag is null and marking each by setting Tag to itself. A MessageBoxForm has its caption added to mensagens and is closed through BeginInvoke. Any other form is passed to tratar inside BeginInvoke; an exception's inner (or own) message is noted, and the form is closed in a finally. NFCeTests.Vigiar, with a 200 ms interval, does nearly the same loop but probably without the catch-and-close wrapper, since its summary only promises to hand each window to tratar and note message boxes. So the loop itself is duplicated.

I will make NFCeTests.Vigiar internal and turn this one into a thin expression-bodied call to it. The handler I pass keeps the local behaviour: it calls tratar, adds any exception message to mensagens, and closes the form in a finally. The interval drops to 200 ms here. I still need to check that the shared helper skips forms whose Tag is set, so the screen under test is left alone as this doc comment promises, and whether it calls the handler through BeginInvoke. A test should pin that a throwing handler records its message and still closes the window.